Dragging items in the stash screen breaks when the selected character is a tavern member and not a party member. Equipment slots show nothing and items cannot be equipped, or the lookup fails. Stash drag and drop should work the same for party and tavern members.

Today StashItemDrag finds the character by indexing GameManager.Instance.players with PlayerOptions.Instance.playerSelected. It does this in two places: in the item getter for equipment slots (index 20 and up) and when picking the equip target on drop. A tavern member has an index of 5 or more, so it is not a key in players. The dictionary lookup then throws a KeyNotFoundException. PlayerOptions already exposes playerSelectedGO, which resolves both party and tavern members, so I will use that here. I am not going to add a ContainsKey guard. That would only hide the failure and leave tavern members unable to equip.

The new call can return null, so the item getter has to return null in that case instead of indexing equippedItems. On drop, a null character should leave only the trashing path, the same as when the main screen is hidden. PlayerStash.SelectedPlayer needs the same switch so that the slots it displays match what drag reads. A test should select a tavern member, drag an item onto an equipment slot, and check that it lands in that member's equippedItems.